The inventory return processing in this controller branches on the return type using the bare numbers 2 and 3. Anyone reading it has to already know that 3 means a supplier credit and 2 means a floor plan consignment return. That makes the zero-GST lines, the skipped stock audits and the skipped totals hard to follow and easy to get wrong when someone edits nearby code. The return type checks should read by name, using the existing return type definitions, with no change to how any return is priced, totalled or audited.

Right now the method that builds return lines and adjusts stock tests `inventoryReturn.RETURN_TYPE.Value.Equals(3)` in several places and `Equals(2)` in two more. When the type is 3, each line's `GST` and `EXTENDEDEX` are forced to `zeroDecimal`. In every stock-type branch (`ITEMS_BRANCH`, `SOLUTIONS_BRANCH`, `SPECFRAME_BRANCH`, `SPECLENSES_BRANCH`, `SUNGLASS_BRANCH` and the first case that uses `CL`), the edit stamp and QOH audit row are written only when the type is not 3 and the branch item has `INVENTORY` set. When the type is 2, both the per-line total accumulation and the later block that works out freight and other-item tax are skipped, so `SUB_TOTAL`, `TOTAL_GST` and `TOTAL` stay at the zeros set in Transfer.

Nothing is broken in behaviour. The problem is that the literals carry meaning that is only in people's heads and in a few comments. The project already has a `ReturnType` enum with `SupplierCredit` and `FloorPlanConsignment` members. I still need to confirm that those members really hold 3 and 2. The whole change depends on that mapping, and if it is off, supplier credits would suddenly be charged GST or floor plan returns would get totals.

I'll keep the existing `Equals` call and pass `(int)ReturnType.SupplierCredit` or `(int)ReturnType.FloorPlanConsignment`. It is tempting to write `Equals(ReturnType.SupplierCredit)` without the cast, but that would go through `Equals(object)` with a boxed enum and always return false against an integer value. That would quietly turn every supplier credit into a normal return. Casting to `int` keeps the same argument type the literal had, so the comparison behaves exactly as before. Rewriting the checks as `==` comparisons, or converting `RETURN_TYPE` to the enum once at the top, might be neater. But either means reasoning about what type `RETURN_TYPE` really holds and touching more lines. A straight one-for-one swap keeps the review trivial.

Edge cases stay as they were. If `RETURN_TYPE` is null, `.Value` still throws exactly as it does today; I'm not adding null handling here because that would be a behaviour change. Return types other than 2 and 3 still take the ordinary path: lines get formatted GST and extended amounts, they are added into the running totals, and stock is audited when `INVENTORY` is set. A supplier credit is not 2, so it still feeds its unrounded gst and extendedEx into the totals as before.

Other places need a look. The comments inside the method still mention "return type 2" and "the return type is not 3". They remain accurate as long as the enum values match, though naming the members there would read better. Other controllers or views that compare against these same literals probably exist. They are out of scope for now but worth searching for, so the codebase doesn't mix both styles for long.

A test should pin the three behaviours at the boundaries. A supplier-credit return should produce lines with zero `GST` and `EXTENDEDEX` and write no QOH audit rows, even for items with `INVENTORY` set. A floor-plan-consignment return should leave `SUB_TOTAL`, `TOTAL_GST` and `TOTAL` at zero. An ordinary return type should get computed totals and audit rows. It is also worth one assertion that `(int)ReturnType.SupplierCredit` is 3 and `(int)ReturnType.FloorPlanConsignment` is 2, so that renumbering the enum fails loudly.